The slave simulator reports a Modbus exchange as successful whenever it builds a reply, even if writing that reply to the serial port fails. The transaction log should show success only when the reply actually went out. When the write fails, the log should carry the port's error text, so users don't trust replies the master never received.

Right now the send step calls `_port.SendHex` and ignores both its return value and the `err` out parameter. Then `tx.Success` is set to `response != null`. A failed write is therefore indistinguishable from a good one in `TransactionCompleted`. I'll declare `sent` and `err` before the port check and capture the return of `SendHex`. Then `tx.Success = sent`. I'm not using a try/catch around the call, because `SendHex` already reports failure through its return and `err`.

Edge cases. If `response` is null, or the port is null or closed, `sent` stays false, so those cases now report failure. That's consistent with "the reply was written". I only append `err` to `Description` when a reply existed but wasn't sent. In the closed-port case `err` is still null, and the text just ends with a space. The meter service's response paths need the same treatment. A test should mock a port whose `SendHex` returns false with an error string, then assert that `Success` is false and `Description` contains the error text.